Disposing a Camera leaves the viewfinder picture behind. The picture box still holds the last frame afterward, and the image, the motion timer and the bitmap are never reliably freed. Closing the camera should release those resources and leave the PictureBox empty.

In Dispose the code stops streaming, calls GCLwrapper.CameraDeinit, and then posts wmc_deinit to the message window. The comment claims the window will handle it when its queue reaches it. But the window is destroyed further down in the same Dispose path, so the posted message is probably dropped with it. The wmc_deinit handler in CameraWndProc, which disposes the picture, the timer and the bitmap, then never runs. A second problem is that even when the handler does run, it disposes PicBox.Image but leaves the reference in place, so the box keeps pointing at a disposed Bitmap.

I'll use SendMessage so the handler runs synchronously before the window goes away, and I'll rewrite the comment to match. In the handler I'll set PicBox.Image to null after disposing it. The other camera class follows the same pattern with WM_CLOSE and needs the same two fixes. The test should capture box.Image before Dispose, then assert that box.Image is null afterward and that reading Width on the captured image throws ArgumentException.